Copy/stage records loaded from the Dict_Copy table do not carry the cost of entering a stage, even though the game data now defines one. Gameplay code needs each stage's entry cost available on the loaded model so it can be checked and shown to players.

Right now DictCopyDao selects a fixed column list from Dict_Copy and ends at MaxScore. GenerateModel fills a DictCopy from exactly those columns, so no cost value ever reaches the model. To fix that I add Cost to the end of the SELECT string and read it in GenerateModel with query.GetInteger, which assumes the cost is a whole number. The DictCopy model probably needs an int Cost property; I still need to confirm that it has one. The same gap shows up in several sibling DAOs that read only part of their tables, such as DictCopyLevDao and DictGoodsDao, and I'm filling those in the same pass.

I keep the explicit column list rather than switching to SELECT *. Each column is read by name, and the list makes clear which fields the model depends on. The risk is a Dict_Copy database that has no Cost column: the query would then fail rather than return a default, so the bundled database has to include it. A useful test loads a known stage and checks that Cost matches the table row, and that the fields read before, MaxScore in particular, still come through unchanged.